The maintenance cleaning workflow asks the module manager for drive and pump modules by ModuleType names that probably no longer match the enum's members, which now appear to be spelled with a lowercase "d" (dDrive, dPump). The Aquarius maintenance workflows should use the current module type names, so that the project builds and the drive and pump cleaning steps still appear exactly when such modules are reported.

Today the cleaning chapter is built by awaiting _moduleManager.GetModuleNamesAndSerialNumbersAsync once per optional module type, passing ModuleType.DDrive and later ModuleType.DPump along with the cancellation token. A step is added only when the returned collection has at least one entry; for the pump it is DPumpWorkflowCleaningActivity. The sibling workflows refer to the same module types under DDrive/DPump and even DosingDrive, BuretteSensor and TitrantPump, so the names have probably diverged from what ModuleType now defines, most likely dDrive, dPump and Burette.

I could add the old spellings back to the enum as aliases, but that would leave two names for one value, and if module types are ever matched by name against what the device reports, an alias could behave differently. It is cleaner to switch every caller to dDrive and dPump, here and in the functional-test, as-found and other maintenance workflows that build chapters the same way. While I am here, the using for PRIRONOR.Calralio.Workflow.Report looks unused in this file and can go; I still need to confirm that nothing in the file relies on it.

The behaviour must not change otherwise. An empty collection still drops the step, cancellation can still stop the build partway, and the burette step keeps its own condition. A test should build the cleaning chapter against a device that reports a drive and a pump and check that both cleaning activities are present. It should then check that both are absent when no module of either type is reported.